This file, in TeldaRex.Unit.IntegrateUnit, still imports namespaces it no longer uses: the BELNEZA data-interface database and method namespaces, the chart event-parameter namespace and TeldaRex.Unit.ParaProc. The leftover usings clutter the header and hide the file's real dependencies. Drop the dead imports without changing behaviour.

Right now this file pulls in BELNEZA.DataInterface.DataBase, its Helpers sub-namespace, BELNEZA.DataInterface.Method.Interface, BELNEZAChart.EventPara and TeldaRex.Unit.ParaProc. As far as I can tell, nothing in the class body refers to types from them. They are probably left over from the move from the TGS-named libraries to the BELNEZA ones, which is being finished in other files right now. The same kind of dead-import cleanup goes into sibling units and adapters in the same pass.

I'm only trimming usings, not touching any code, so runtime behaviour can't change. The risk is at compile time. An extension method or an attribute from one of these namespaces could be used without its type being written out, so I still need to check for that before deleting. The remaining imports, DataModel, Series, Axis, Diagram, the TeldaRex proxies and the adapters, stay as they are. The check is a clean build of the project with no new unresolved-type errors. Existing unit tests, if there are any for this class, should pass unchanged.